Tidy up the story screen tests. The QR helper takes a story node name, yet only "StoryItem1" ever works, because the helper always taps nodeStory0, so passing any other name would quietly show the wrong node's QR. Separately, the scene-shot date check runs after an extra frame step it does not need. The tests should state plainly what they exercise.

Right now ShownQR(string node) unlocks whatever node it is given. It then always taps TL + "nodeStory0" in the timeline, so it only really works for the first story node. Its only caller passes "StoryItem1". The parameter suggests a generality the helper doesn't have. I could make the tap target follow the node name, but I can't be sure how node names map to timeline slots, and nothing else needs that. So I'll drop the parameter and hard-code "StoryItem1" inside the helper, next to the nodeStory0 tap it goes with. The caller in AStoryNodesQRScannedOnAnotherDeviceUnlocksItThere then just calls ShownQR(). It still checks HasStoryUnlocked("StoryItem1") by name, and that matches.

In the camera test, after Tap("HudUI/CameraBtn") and Player.Run(1.5f), there is another Player.Step() before the TimeTxt assertion. The run should already have let SceneShotUI fill in its panel, so I'll drop that step. The assertion still compares against DateTime.Now formatted as "yyyy.M.d". If the text turns out to be set only on a later frame, the test will fail and the step should come back. That is the thing to watch.